The edit button in the gameplan sidebar is clickable as soon as the main window opens, even though there is no edit action behind it. Clicking it invokes the pair search-clear handler. The button should appear greyed out so users are not offered an action that does nothing useful.

At construction, `toolButton_gameplanSidebar_editGameplan` gets a name, an image-only display style and a Click subscription to `toolstrip_PairMain_SearchTextClear_Click`. It never sets `Enabled`, so it starts enabled like every other ToolStrip item. Removing the button or unhooking its handler would change the sidebar's look or leave a live button that ignores clicks. Setting `Enabled = false` in the same initialisation block keeps the icon in place and makes it inert. The add and remove buttons keep their current setup.

I still need to check whether any selection or gameplan-loading code turns this button back on. If it does, the search-clear wiring becomes reachable again and needs its own look. A UI test should open `FormMain`, wait until loading finishes, and assert that the edit button reports `Enabled` as false while the add button stays enabled.